Session-key decryption and the check for whether a session key can be used both open the personal certificate's private key more than needed. The lookup opens the key only to test it for null and never releases it, and decryption then opens it a second time. Each private key that is opened should be opened once and released when its use ends. Separately, the controls that export and import certificates carry their own copies of the hex-or-Base64 encoding rule. They should share the cryptography core's rule so that the two cannot drift apart.

Today FindSessionKeyCertificate splits the session-key block with Parts and steps through serial/wrapped-key pairs. For each serial it looks up the personal certificate and calls StoreHelper.StoreGetPrivateKey to see whether a private key exists. The RSA object that call returns is compared with null and then dropped without being disposed, and the method hands back the certificate. DecryptTextSessionKey then calls StoreGetPrivateKey again on that certificate inside a using block. The boolean check near the top of the class only needs a yes or no, yet it still opens a key and leaks it. So every successful lookup leaves one undisposed key object behind, and a decryption opens the same key twice.

The smallest fix is to have the lookup return the key it already opened rather than the certificate, and to rename it FindSessionKey. Callers then own the RSA and wrap it in using. The other option would be to dispose the probe key inside the loop and keep returning the certificate. That still opens the key twice per decryption, and no caller needs the certificate for anything except getting its private key. In the loop, a missing certificate gives a null key without calling StoreGetPrivateKey, and a certificate with no private key also gives null, so the loop moves on to the next pair just as it does now. When nothing matches, wrappedKey is set to null.

In DecryptTextSessionKey the null check moves inside the using block and still throws CryptographicException with Resources.ERROR_STORE_GETCERT. Decrypting with Pkcs1 padding and the later Decrypt call stay as they are. In the boolean check, using on a null reference is legal in C#, so rsa != null can be returned directly from inside the block, and the surrounding catch still turns any store failure into false. The System.IO import looks unused in this file, so I am dropping it.

For the encoding, I am making Encode and Decode public and giving them doc comments. The control's certificate export currently builds hex or Base64 by hand from Format, and its import repeats the all-hex-digits regex. Both should call Core.Encode and Core.Decode instead, casting Format to Mode.OUTPUTFORMAT. That control file needs a using for Pelteza.Cryptography. The behaviour should match what is there now: hex output only for HEXADECIMAL, and hex decoding only for data made up entirely of hex digits.

Tests should cover several cases. Decryption must still succeed when the matching certificate is the second pair in the list and not the first. The exception must be raised when no personal certificate has a private key. The boolean check must report false in that case and true when a key is present. Certificate export followed by import should round-trip in both output formats through the shared helpers.